Egg bomb blasts that land next to a breakable door do not break it. The door stays intact even after repeated blasts. Explosions near breakable doors should knock them loose the way other blast interactions do, so that doors work as destructible obstacles in the human map.

In Trigger, when a trigger has hasHitNonChar set and touches something that is not a Character and not on the IgnoreSelf layer, it calls Triggered(other) and then checks its hit sound. That is the wall-hit path. A breakable door is a non-character collider, so a blast probably fires this branch first and reacts to the door as if it were a wall. The hit never reaches the handling that would let the door break. The fix is to also skip objects tagged "Breakable" in that condition, so doors no longer count as wall hits and the normal knock logic runs. A narrow tag exclusion fits better than reworking the branch, because it leaves real walls and the IgnoreSelf layer behaving as before. Whether the door's objects actually carry that tag still needs a check.

For the test, I load the "human" map and find the BreakableDoor. I hit it three times with the OstrichBomb trigger taken from the EggBomb prefab, aimed two units above the door. Then I assert that its Rigidbody is no longer kinematic. That pins down that the door has broken free.